When I apply selected owner-change requests on the Cancún list and one of them is not "Enviada", the reason message gets lost because the page closes and reloads the list right away. The message should open and the list should stay.

This procedure checks that every selected request has status "E" before the apply step. If the check passes, it puts the list into the session and opens the remarks window. Otherwise it builds the system-message window AV11VentanaMensaje (200 by 600) and opens it with context.NewWindow. It then still runs cierrapantalla and sets context.wjLoc back to wwsolicitudmodificacionpropietariocancun.aspx. That close and redirect probably replaces the popup, so the user never sees why nothing happened. I drop both calls and leave NewWindow as the last action. I don't add a redirect after the message, because the user is already on the list.

The summary comment calls this procedure a sibling of the Cancún cancel check. I don't want to vouch for how that check ends, so the comment will name only verificaraplicarsolmodpropatributosadmin. A test should submit the apply event with a selected request that is not "Enviada", for example id 1 with status "N". The answer should carry the mensaje.aspx link with the explanatory text. It should not navigate back to the list page.